The property list and the upload dialog in this view each lack a step. The list shows no indication of which properties someone else is editing. Rows should read as "editing" when the server says so, and rows that already carry a login ID should read the same way. The upload flow needs a per-file step with two outcomes: files over the configured maximum size are rejected before anything is sent, and files the server returns as an error are reported as failed. Without these, users may open properties that are locked, and upload failures go unreported.

The view already has `getEditingState`, which asks the server whether a given `BUKEN_NO` is being edited. Nothing in this file turns that answer into something the list shows. Likewise, the upload routine ends by showing `Message.IC100_001` only when every file returned SUCCESS, so it relies on a per-file result, but the file has no method that produces one. Both pieces need to exist here, and the callers probably already expect them. That still needs a check against the rest of the view.

For the editing marker, I go through the rows whose `USE_LOGIN_ID` is null. I take a `ToArray` snapshot first, so that writing `USE_LOGIN_ID` inside the loop cannot change which rows are visited. For each row I await one request, sequentially, and set `Display.TXT_EDITING` on the rows that come back as EDITING. A second pass then rewrites every non-null `USE_LOGIN_ID` to `Display.TXT_EDITING`. That pass covers rows marked in the first pass as well as rows that arrived with a login ID, so the list shows one uniform marker instead of raw IDs. I make the method `async void` so synchronous callers can start it without waiting. The cost is that callers cannot await it, and the list may change after they return. Whether an exception from a failed request surfaces anywhere useful still needs a look.

For the upload step, I set `fileTypeKbn` to 0. The size check is a strict greater-than against `Properties.Settings.Default.MAX_FILE_SIZE`, returning SIZE_OVER without sending anything. A file exactly at the limit goes through. Otherwise I post to `C100_FileTransfer.svc/UploadFile` and parse the status into `C100_UPLOAD_FILE`. Only ERROR maps to a failure, and every other parsed value maps to SUCCESS. A status text that does not parse makes `Enum.Parse` throw instead of returning a result.

Other views are gaining similar async helpers and explicit `App` casts in the same effort, so I keep to the same `EsHttpClient`/`ServiceUtility` pattern. Tests should cover these cases:
- A file one byte over the limit is SIZE_OVER and sends no request.
- A file at the limit is uploaded.
- An ERROR status maps to ERROR.
- A row with a null login ID becomes `TXT_EDITING` only when the server reports EDITING.
- A row with a pre-set login ID ends up as `TXT_EDITING` without a server call.